The w_toolbars window class does not match the current PowerBuilder runtime enums, so it will not build with the rest of the project. It refers to PBGroupType.window, and its event tokens use short names: open, key, and clicked on the radio buttons, command buttons and checkboxes. The runtime now spells the group type Window and names event tokens after the underlying messages, such as pbm_open. Every generated window in the project needs to compile against the same enum names and keep its events wired to the correct messages. Behaviour and event handler bodies must stay the same.

Today the w_toolbars class carries a PBGroupAttribute with PBGroupType.window. Its overridden events are tagged with PBEventTokenAttribute values that read like event names: PBEventTokens.open on the window's open, PBEventTokens.key on key, and PBEventTokens.clicked on every clicked override. The clicked overrides sit in rb_floating, rb_bottom, rb_right, rb_top, rb_left, cb_2, cb_visible, cbx_showtips and cbx_showtext. The handler bodies only set things like ToolbarAlignment on iw_window or ToolbarTips on iapp_application. None of that logic is the problem.

The problem is the naming. The other window files being brought in line use PBGroupType.Window and tokens such as pbm_open, pbm_close, pbm_bnclicked and pbm_dwnlbuttonclk. That tells me the token enum is keyed by the Windows or PowerBuilder message identifiers, not by event names, and probably no longer has members like open, key or clicked at all. This file is one of several that drifted from that convention, each in its own way. Elsewhere there are uppercase WINDOW members, cryptic PBDwnItem members, and even raw integers like 453 and 70.

So I map each token to its pbm_ message. The window open becomes pbm_open, matching the other open handlers. All the button, radio button and checkbox clicked handlers become pbm_bnclicked, the button-notification click. That is the same token w_dwsort now uses for its command-button clicks, and there it replaces the wrong PBDwnItem. The DataWindow click in w_dwsort uses pbm_dwnlbuttonclk, but none of these controls is a DataWindow, so that token doesn't fit here. The group type becomes Window. I won't use numeric token literals the way w_main used to. Naming the enum member keeps the intent readable, which is why w_main is also moving away from raw numbers.

The key event needs the most thought. PowerBuilder's window key event maps to pbm_keydown, not a keyup or char message, so I use pbm_keydown. The override signature takes a PBKeyCodeValue and a PBULong keyflags, which fits a keydown notification. I still need to confirm that the runtime's PBEventTokens enum actually defines pbm_keydown and pbm_bnclicked under exactly those names. I also need to check whether any base class or event-dispatch code compares tokens by value, because a changed numeric value could shift which message fires the handler.

Beyond this file, the remaining generated windows likely need the same treatment, with no lowercase or oddly named group types or event tokens left behind. The shared attribute definitions in the Sybase.PowerBuilder runtime are what this whole sweep is converging on. The PBEventAttribute names ("open", "key", "clicked") and the method signatures stay untouched, as do the PBFieldInfoCollectionAttribute data and the handler bodies. Only the enum references move.

For testing, the first bar is that the project compiles with this file included. Beyond that, a test should open w_toolbars and check that its open handler runs. It should click each alignment radio button and check that iw_window.ToolbarAlignment becomes AlignAtBottom, AlignAtRight, AlignAtTop or AlignAtLeft as expected. It should toggle cbx_showtips and confirm ToolbarTips follows the checkbox. It should also send a keydown to the window and check that the key override fires once per press, so that pbm_keydown is wired and nothing fires twice.